In the animation import code, the loop over a channel's rotation keys names its variable `vectorKey`, but these are quaternion keys. The misleading name invites confusion with the position and scale key loops. Rename it to match what it holds, with behaviour left exactly the same.

The rotation-curve loop iterates `aiAnimationChannel.RotationKeys` and reads `.Value` and `.Time` from each element. It converts the value with `LeftHandedSystem.GetQuaternion` and feeds x, y, z and w into four curves. The element is a quaternion key, yet the variable is called `vectorKey`, probably copied from a neighbouring vector-key loop. Anyone reading it has to stop and check which kind of key it really is. I'll rename it to `quatKey` in both places it is used: reading the value and computing `keyTime` from `Time / aiAnimation.TicksPerSeconds`. That is the smallest change that makes the loop say what it does.

This is part of a wider naming cleanup. It goes alongside similar renames elsewhere, such as `vertexWeight` for bone weights and `column0`–`column3` for the matrix columns. Nothing about behaviour changes, so there is no new edge case. Existing animation import tests, if there are any, should still produce the same rotation curves. Compiling cleanly is the main check, since a missed use of the old name would fail the build.